The video service that pulls frames from the cameras' motion-JPEG stream is hard to follow because its names say the wrong thing. The constant holding the "mjpeg" API method is named as if it were MPEG. The variable that holds the position of the multipart boundary is called `userIndex`. The second single-stream player is just `PlaySingleAsync2`, which says nothing about how it differs. Please give these accurate, descriptive names, and drop the redundant length temporary, so the two frame-extraction strategies can be told apart and maintained. Behaviour must not change.

Both single-stream methods build their request URI with `snapshot.Cam.GetUri(MpegApiMethod, CurrResolution, _settingsService.State.VideoRate)`. The constant's value is "mjpeg", so the name `MpegApiMethod` misdescribes it and sits oddly beside `SnapshotApiMethod`. I'll rename it to `MjpegApiMethod`. The string literal stays "mjpeg", so the URI is unchanged.

In `PlaySingleAsync`, `userIndex` is the result of `ScanBytes(loadBuffer, boundaryBytes, ...)`: the offset of the multipart boundary in the load buffer. When it comes back as 0, the method scans again from `boundaryLength` over `bytesRead - boundaryLength`. A value of -1 means no boundary yet, so the method keeps accumulating until `downloadedBytes` reaches `stopLength`. Otherwise the same index is the upper limit for the JPEG header search, the base for `imageStart = userIndex + boundaryLength`, and the end of the frame in `len = userIndex - jpegStart`. Nothing about it concerns a user. I'll rename it `boundaryIndex` everywhere it appears so that all of these expressions read correctly. I am keeping the scan logic, the 0 and -1 checks and the arithmetic exactly as they are. Refactoring the buffering at the same time would mix a behavioural risk into what should be a pure rename.

Both methods also set `int reqLength = len;` and use `reqLength` only in the capacity check and the allocation of `len + 8192`. The alias adds nothing, so I'll test and allocate against `len` directly. `imageReserved` is still reused when its length is at least `len`, and otherwise replaced with a buffer of `len + 8192` bytes stored back on `snapshot.ImageReserved`. The copy with `Buffer.BlockCopy(showBuffer, jpegStart, imageReserved, 0, len)` is untouched.

The bigger problem is `PlaySingleAsync2`. The second method doesn't cut frames at the multipart boundary. It finds a JPEG start and a stop marker and takes `jpegStop - jpegStart + 1` bytes. I'll call it `PlaySingleByJpegMarkersAsync` so the name states the strategy and separates it from `PlaySingleAsync`. I considered keeping the old name as a forwarding wrapper, or adding a comment and leaving the name alone. The method is declared on `IVideoService` and the caller is inside the app, so renaming it outright is cleaner than carrying a meaningless alias.

The rename has to reach every reference. The `IVideoService` declaration must change along with the implementation. The view model that starts playback in `Task.Run` inside its initialization must call the new name; it passes `Snapshot!` and relies on the service's own null checks, which I'm not changing. I still need to search the project for any other use of the old method name, such as test doubles or other view models, and for remaining uses of `MpegApiMethod`. The compiler will catch direct references, but anything that looks the method up by string would not be caught.

Since this is meant to preserve behaviour, the tests should check that nothing observable moved. The URI built for single-stream playback should still carry the "mjpeg" method with the same resolution and rate. For `PlaySingleAsync`, a canned multipart stream should produce the same frame bytes in `snapshot.ImageReserved`. That includes a boundary at offset 0 of a read, a read with no boundary, and frames larger than the current reserved buffer. For the marker-based method, the frame length should still run inclusively from the start marker to the stop marker. Existing tests or mocks that refer to the old interface member will need their names updated.